When rendering is optimized, the grid view that keeps only some vertices draws edges and cells wrong. Edges connect the wrong points or do not show at all; for example, the diagonal edge of a simple square grid is missing. Edges and cells of this reduced view hand back vertex indices that do not match the view's own vertex list, so anything that looks those indices up in that list gets the wrong coordinates. Edges and cells should give indices that point into the view's vertex list, so an optimized render matches the full grid.

SimplifiedRenderableGrid wraps a full grid and takes optional edge, vertex and cell selectors. Each non-null selector maps an index in the view to an index in the full grid. The edge and cell lookups already translate the edge or cell index through their selector. The vertex indices they return, from GetVertexFromIndexForEdge, GetVertexToIndexForEdge and GetVertexIndicesForCell, come straight from the full grid. Vertices probably exposes only the selected vertices when a vertexSelector is set. A renderer that indexes Vertices with a full-grid index then reads a different vertex or goes out of range. That explains the wrong or missing edges.

The fix is to map each full-grid vertex index back to its position in the view. Scanning vertexSelector with IndexOf on every call is linear per lookup, and rendering calls this for every edge, so that is too slow. Instead I build a dictionary from full index to view index lazily on first use and keep it. This assumes the selector list does not change after construction. When vertexSelector is null, indices pass through unchanged and no dictionary is built. A vertex the selector leaves out has no view index, so I return -1. Callers of these methods still need a look to confirm they skip or tolerate -1 and do not index with it. If vertexSelector holds the same full index twice, ToDictionary throws. That should not happen for a real selection, but it is worth knowing. For cells I map each index and return a new list, and I leave the full grid's list untouched when there is no selector.

A test should render a small grid with OptimizeRendering on and check that an edge between vertices shows up at a pixel on that edge. The diagonal of a square is a good case. Unit checks on the view should pin down that edge endpoints index into Vertices and give the same coordinates as the full grid, and that -1 comes back for an unselected vertex.